The RoomScetchExample console program can only open the sketch wizard. There is no way to try the room export test dialog on its own against an existing exchange.xml. I want `bash start.sh RoomScetchExample -export [exchange.xml]` to open that dialog on the given file, or on the data folder's exchange.xml when no file is given, and print its answer. That makes the export path easy to exercise by hand.

Today Main treats args[0] as the data folder, falling back to %K_DATA%\NET. It builds exchange.xml inside that folder, calls SetEnvironment, then ShowWizardDlg, and prints the result and the building it read back. I add a check for "-export" as the first argument. In that mode the folder must not be taken from args[0], so the folder expression also needs the "not export" condition. Otherwise the folder would be set to the literal "-export". The environment still has to be set before the dialog. So I branch after SetEnvironment, call ShowRoomExportTestDlg with args[1] or string.Empty, print its answer and return early, skipping the wizard and the XML readback.

I probably rely on ShowRoomExportTestDlg itself treating an empty string as "use the data folder's exchange.xml". That needs a check on its side. One edge case: in export mode the data folder is always the K_DATA default, so an explicit file elsewhere still runs with the default environment. I document both usages in the header comment. A manual test should confirm two things. With no second argument, the dialog opens on %K_DATA%\NET\exchange.xml. A plain folder argument should still open the wizard as before.